The test helpers can drive the client pane, but nothing lets a test act as a remote peer against the server pane. So tests cannot check binding, the accepted-connection list, receiving or per-connection sends. Tests need a simple way to open such connections and to match them against the names the server shows.

The helper class already has a method that returns a peer socket, probably for client-side tests, plus an `Until` pump that waits up to five seconds for a condition. Server tests need two more things. First, they must connect a plain TCP socket to a given loopback port; the default listener is 12345, but tests also rebind to other ports, so the port is a parameter. Second, they must predict how the server pane labels a connection. The pane seems to use "address/port" with the peer's own port, which is the client socket's `LocalEndPoint`. I hard-code "127.0.0.1" because I connect to `IPAddress.Loopback` over IPv4, so the address is fixed.

`Peer` must not swallow a refused connect. A test checks that after a rebind the old port throws `SocketException`. Tests should confirm list entries like "{1} 127.0.0.1/port", receive-log lines and selected-connection sends.